The Facebook unlock popup for the locked "other" game modes has a share and a like button but no way to invite friends. Players expect inviting friends to unlock the mode, as it already works elsewhere. Add a working invite button to that popup.

Today the unlock popup's click handler in s_unlock_OtherMode deals with the share, like, Twitter and close buttons. The test proves the invite path only by faking it. It writes "Facebook_Invite_mode" into PlayerPrefs, as the invite screen would, resets "FacebookPost_mode", reopens the popup and shares again to get "Congratulations!". No real tap on btn_fbinvite reaches an invite flow. I plan to add a btn_fbinvite branch that sets FBClickValue to 1 and starts On_FB_Invite_Click. This follows the like branch, which sets FBClickValue to 2. s_playwithfingoo_locked needs the same branch, since it is probably the twin popup. I keep the allowClick guard so a second tap during a transition is ignored.

The test should drive the real path instead of setting prefs. It taps btn_fbinvite and checks that the invite screen ("supportYourFriends") appears. It then taps btn-invitefriend and checks that "Facebook_Invite_mode" becomes 1, that modeDetails[2].status becomes 1, and that "unlocked_other_mode_by_FB" is set. On_FB_Invite_Click and how the invite screen writes these values still need a look.